Removing a favourite payment always pops up a message box with the server's response, even when the removal succeeds. The user should see a message only when the removal fails. A successful removal should just save the updated list quietly, without an extra dialog to dismiss.

Right now the callback passed to RemoveFavoritesFromServer calls ScreenManager.ShowMessageBox(pe.Message) on every response. Only after that does it check whether pe.ProtocolState is ProtocolState.OK and pe.ResultCode is 0, and save Global.Favorites through Storage.Save if so. So on success the user still gets a modal with whatever pe.Message holds, and that interrupts the flow on top of the favourites view refresh.

The smallest fix is to make the message the else branch of the existing success check. Success saves silently, and any failure shows pe.Message. A failure can be a non-OK protocol state or a non-zero result code. I keep the save and the condition exactly as they are and only update the comment above the call to match. The wait screen handler stays untouched.

A test should check that a success response (OK with code 0) saves the list and shows no message box. It should also check two failure cases: a non-OK state and a non-zero code. Each should show pe.Message and not save.